The Git repository provider no longer lines up with the names the rest of the repository code uses. Other providers, the changeset tagging code and the trigger filter now speak of tag changes as Insert, Update and Delete, and mark credential-bearing URLs with the UrlPassword secret type. The Git fetch and tag-fetch code still uses older names and an older way of passing the no-output timeout to git. Bring the Git provider in line so it builds with the others, records tag changes the trigger and tagging code recognise, and keeps masking the repository URL.

Today the Git provider builds fetch arguments that embed the repository URL and adds that URL as a secret, tagged SecretType.GitCredentials, whenever Password is set. It runs git through RunGitProcess twice per fetch, first a dry run and then the real fetch. Each call passes useResponseFile: true, noOutputTimeoutInSeconds: -1 and noOutputTimeoutOverride set to NoOutputTimeoutInSeconds. When it parses tag fetch output, it classifies each line as ChangesetTagChangeType.Deleted, Modified or New.

The code around it has settled on different names. The tagging code in the changesets layer and the trigger's tag filter compare against Insert, Delete and Update. The other repository providers create tag infos with those same three values and pass URLs as SecretType.UrlPassword. Tag changes are only useful if the producer and the consumers agree on the value. A new tag has to arrive as Insert to be subject to the TriggerOnNewTags check, and a moved tag has to arrive as Update so the changeset code deletes the old tag and re-adds it. So I'm renaming rather than adding parallel aliases. Keeping the old Git-specific names would mean either a translation step or two names for the same meaning, and the others have already moved.

The mapping is direct. The deleted-tag labels, _DeletedTagLabel and _DeletedTagLabel2, produce Delete. The three updated-tag labels produce Update, and anything else produces Insert. The deleted branch still uses DateTime.UtcNow and the "Deleted tag" message, and the later code that attributes a deleted tag to the previous branch stays as it is. I also need to swap the secret type for the embedded URL in both places. One is the tag fetch path. The other is the branch fetch under EmbedUsernameAndPasswordInUrl. In both, the isSecurityArgument condition stays Password != null, so masking behaves as before.

For RunGitProcess, the call sites move to passing only no_output_timeout_sec: NoOutputTimeoutInSeconds. The old pairing of -1 with an override was awkward, and the newer parameter says what is meant. The dry-run and real fetch calls in both FetchTagChanges and the branch Fetch all get the same timeout, so cancellation and stall detection should match between them. GetHashForBranch drops its explicit useResponseFile: true and relies on defaults. I still need to check what RunGitProcess now does about response files by default. If it no longer uses one, long argument lists or the embedded URL could end up on the command line differently. That needs a look before I rely on it.

Anything else in the project that still refers to Deleted, Modified, New, GitCredentials or the old RunGitProcess parameters has to be updated at the same time. That probably includes other callers in this file, the helpers behind them, and any tests. I'll search the solution for the old names rather than trust the compiler to list them all, because string-formatted log messages or comments may mention them too.

A test should feed representative tag fetch output through the parser. It should assert that new tags come out as Insert, and that each of the three updated labels comes out as Update. Both deleted labels should come out as Delete, with the expected "Deleted tag" message. Another test should check that the trigger accepts or rejects these changes according to TriggerOnNewTags, TriggerOnTagDeletions and TriggerOnTagMovements. A third should confirm that the fetch arguments mark the URL as secret only when Password is non-null, using UrlPassword. Finally, the fetch calls should pass NoOutputTimeoutInSeconds as the no-output timeout.